Clicking the Export to Excel or Print button on this custom grid control can run the export or print more than once. The same can happen with the filter checkbox. This happens after the control has been loaded more than once, for example when it is taken off the page and shown again. One click should do its action exactly once, however often the control loads.

The Loaded handler finds the visuals named btnExportToExcel and btnPrint and the checkbox named chkFilter. It attaches a Click handler to each with +=. Loaded can fire more than once, and the existing comment already admits it: each reload stacks another copy of ExportToExcelButton_Click, PrintButton_Click and FilterChecked_Checked on the same button. A click then runs the handler once per load. The fix is to detach each handler with -= just before attaching it. Removing a handler that was never attached does nothing, so the first load still works. On every later load exactly one copy stays. Delegate equality compares the target and the method, so a new RoutedEventHandler wrapping the same method removes the earlier one.

I could instead guard the whole block with a flag, or unhook in Unloaded. But the template could hand back new button instances after a reload, and a flag would then leave them unwired. Detach-then-attach handles both the same instance and a new one. I'll rewrite the comment to describe the new behavior. A test should load the control twice, raise Click on each of the three controls, and check that each handler runs exactly once.